The status popup for a quark (the info menu showing its current activity with a few images) has no test. We need coverage proving the popup is placed 100 screen units above the quark on the main canvas. Its text should read "Wandering about" in white at first, then match the quark's new state after a recall to shelter, so regressions in placement or refresh are caught.

FermionInfoMenu is initialised with a quark, a Text, and three Images, and is expected to sit over the quark and show its current state. The neighbouring tests check label text such as "CurrState:" and affinities. Nothing yet checks this popup. I'll add a test to WorkTests that sets the hour to 12 and waits, builds the popup under the MainCanvas, and passes in a fresh Text and three throwaway Images. It then compares the popup's y to the quark's screen position, projected through Cam, plus 100, to one decimal place. I don't compare x, because I'm not sure the menu keeps it centred.

For the state half, asserting "Wandering about" at the start pins down the idle string and the white colour tag. After RecallToShelter and another wait, the text should equal Quark.CurrentState.UIString. It should also no longer be the wandering string, so the test can't pass when the text never updates. Using UIString avoids hardcoding the recall wording.